Reading a parameter through the typed getters goes wrong when the entry is in its wire form, a map holding "value" along with things like units and a source id. A key press published through the fabric, or a parameter as a model receives it, arrives this way. Today GetInt, GetString and the other typed getters hand that whole map to the conversion, so callers get a default or a string form of the map instead of the number they sent. Typed reads should return the inner value.

Get, the indexer and GetArgMap should still return the map itself, so units and other fields stay readable. Separately, presence checks disagree about nulls. A key that holds null, a missing key and a null key should all count as absent, and none of them should fail.

Right now every typed getter (GetString, GetBool, GetInt, GetLong, GetFloat32, GetFloat64) reads straight from GetByPath. GetValue with one argument does the same, and GetValue with a default only adds the fallback. Get(key, defaultValue) routes through GetValue. No path looks inside a map. So when an entry is a map holding "value", ConvertValue gets the map, and GetString gets Convert.ToString of the map. Neither produces the inner value a caller wants when it reads a parameter or a published key press.

I want the unwrapping in one place. GetValue(key, defaultValue) becomes that place: if the entry is an IDictionary that contains "value", it uses that entry's value. The one-argument GetValue then delegates to it, and the typed getters read through GetValue instead of GetByPath. I considered unwrapping inside ConvertValue, but GetString never calls it, so that would miss one getter. Unwrapping in GetByPath or Get would also be wrong, because GetArgMap and plain Get must still return the map so units or a source id can be read. That means Get(key, defaultValue) has to stop calling GetValue and use GetByPath ?? defaultValue directly. Otherwise it would start unwrapping as a side effect. The check relies on ArgMap being an IDictionary, which is probably true and which the tests should confirm.

A few edge cases. A map without "value" is not unwrapped, so GetInt with a default gets a map it cannot convert and should fall back to the default. A map whose "value" is null unwraps to null and also yields the default. Unwrapping goes only one level deep. That matches the wire form and keeps a nested map's behaviour predictable.

Contains and TryGetValue currently OR in _map.ContainsKey(key). That makes a top-level key holding null look present. It compares a path like "y|value" against the literal flat key, so it does not agree with what the nested map reports. It probably throws on a null key if _map is a standard dictionary. Dropping that clause makes presence mean "GetByPath returns non-null". ContainsKey follows automatically because it calls Contains. I still need to check whether GetByPath tolerates a null key and whether Remove or other callers depended on the old null-present behaviour.

Tests should cover several things. A nested wire entry should read as 7 through GetInt and as "7" through GetString and GetValue. GetArgMap should still expose the units, and Get with a default should still return the map. A map without "value" should give the supplied default. Contains(null) should be false. Path keys holding null should be absent through both ContainsKey and TryGetValue, while a sibling with a real value stays present. DeepEquals should still treat maps that hold nulls as equal.